In the main-menu Facebook flow, app requests are recorded as sent the moment the request dialog opens, even if the player cancels it, and nothing is told when the send actually finishes. Deleting a request reports success even when the Graph call fails. After fetching the player's friends, listeners are never told whether the friend list arrived or the fetch failed. Each of these outcomes should be reported correctly.

Right now the send-request method calls FacebookCombo.showDialog for "apprequests" and straight away pushes the requests into m_requestsSent. The queue fills before the user has done anything in the dialog. I want to wait for FacebookManager.dialogCompletedWithUrlEvent and do the enqueue inside the handler. Then I call OnAppRequestSent so listeners learn the send is finished. The handler has to remove itself so it fires only once per dialog. That is why I declare it as a local Action<string>, assigned null first, so the lambda can refer to itself when it unsubscribes. One thing still needs a look: whether that event also fires on cancel, and whether the URL argument should be parsed. A test should open a dialog and check that the queue grows by exactly one only after completion.

The DELETE graphRequest callback logs "Request deleted" and raises OnRequestDeleted without looking at error. I will log the error and return early. The friends fetch only caches on success. I will invoke m_onUserFriendsArrived with a null check, and on failure call OnFailedToGetUserFriends(error), probably an existing hook, which I need to confirm.